In the product upload action `addProduct`, the uploaded file is held in a local variable named `File`. That name shadows the `File` member a controller inherits, and it breaks the usual lowercase naming for locals, so the method is confusing to read. Rename the local so it no longer clashes. Upload behaviour must stay exactly the same.

Right now `addProduct` takes `Request.Files[0]` and stores it in a local called `File`. It reads `File.FileName` to get the name to check, and later calls `File.SaveAs(fullPath)`. Inside a controller, `File` is also the name of the inherited helper that returns file results, and in many places it would also suggest `System.IO.File`. Anyone reading the method has to stop and work out which one is meant. The local also uses PascalCase, which is unusual for a local. Renaming it to `file` removes the clash and fits C# convention.

This is only a rename. The extension allow-list, the folder containment check against the images folder, the BadRequest response, the saved path and the `imgLink` assignment all stay as they are. The declaration and both uses of the local have to change together. The rest of the method after `p.imgLink`, which I can't see here, probably doesn't use the local, but I still need to check that. Any existing upload test should pass unchanged, and a valid image upload should still be saved and linked as before.